Paintballs that spawn in the game do not get their own random colour. The colour set up on spawn never shows on the ball that actually appears. It seems to be written somewhere else instead. Each fired paintball should pick and show its own colour from the bullet's colour list.

The paintball script instantiates `bullet1` at this object's x and y with z at 0.1 and keeps the clone as `instance`. After that, it fetches the `SpriteRenderer` and `bullet` components from `bullet1`, which is the prefab, not from the clone. It then sets `bt.currentcolor` to a random entry of `bt.colors`. This means the random colour is written to the prefab asset and never to the spawned ball. The spawned ball probably inherits whatever colour the prefab last held, and the asset keeps getting dirtied along the way.

The fix is to read both components from `instance`. Re-fetching them from a freshly loaded prefab would not help, because the object on screen is the clone. The integer `Random.Range(0, rndnm)` excludes the upper bound, so an empty `colors` array still breaks, and that stays unchanged here. A test should fire several balls and check two things: each clone's `currentcolor` comes from `colors`, and the prefab's `currentcolor` is left as it was.